Our UI tests mostly skip the forms. They fill data objects or set text boxes directly and then call save. That means the things users actually hit go untested: tab order, keys handled by the form such as F8 to save, grid entry with Enter, clicking tabs and list rows, and defaults the mask fills in. Tests should be able to drive a form the way a person does, by typing and clicking. Reading a control by name should also work when it is declared on a base form class. A password dialog should fail its test when a label paints none of its text, which happens under Mono.

The helper `Clen` looks up a member by name with `GetProperty`, and if that finds nothing it falls back to `GetField`, both with NonPublic, Public and Instance flags. Reflection does not return private members declared on a base class when asked through the derived type. So a WithEvents control or field that lives on a shared base mask, such as `txtProc_ZDR` or a tab control on a form derived from `MaskOpst`, comes back as Nothing, and the call throws. I want to walk the type chain with DeclaredOnly, stopping at the first type that declares either a property or a field of that name, and read the member from that type. A name found nowhere still ends in an exception, only now it comes up in the loop. That stays acceptable for a test helper.

For typing, I considered `SendKeys` and posting real window messages. Both depend on the form owning real focus and on the message queue running, which is fragile in a test process and under Mono. Instead I'll feed each key to `f.ActiveControl` directly. First goes a key-down (&H100) through `PreProcessControlMessage`. If that reports the message as processed, as with Tab moving focus or a form-level shortcut, the character is not sent. Otherwise the control's own `WndProc`, called by reflection, gets the key-down, followed by a WM_CHAR (&H102) when the key has a character. Then a key-up (&H101) goes to whatever control is active at that point, because Tab may have moved focus. `Application.DoEvents` runs after each key so that handlers posted by the control get to run. This keeps the dialog-key and preview path that real typing goes through, which is the whole point of testing tab order and F8.

The input will be a ParamArray of strings and `Keys` values. A string is typed character by character. Letters and digits get their upper-case code as the key code, and anything else gets 0, while the character itself still goes out as WM_CHAR. Of the `Keys` values, only Back, Tab, Enter and Escape also produce a character. Keys like F8 or Down send only down and up. That lets a test read like a keystroke script, for example "71", Tab, "203101", Tab, …, F8.

Clicking works the same way. A left-button down (&H201) with wParam 1 and then an up (&H202) with wParam 0 go straight to the control's `WndProc`, with the point packed as y in the high word and x in the low word. The default point is 5,5. The down message also gives the control focus, so a later typing call lands in it. Tests can then pick a tab by its `GetTabRect` or a list row by its `GetItemRect`.

For the Mono label problem, I'll render each label on the form with `DrawToBitmap`. A label whose text is not empty but whose bitmap is all the colour of its top-left pixel paints nothing, so its text goes into the result. The password-dialog step will assert that this result is empty before it fills the fields. This only covers labels placed directly in `f.Controls`, not ones nested in containers, which is enough for these dialogs.

The callers in the admin, employee and master test modules need rewriting to use typing instead of building records. The assertions should pin down what only the real UI produces: the year/month typed as "203101" stored as "2031/01", hours counted on entry (168, then 176), the health rate the mask shows by default ending up saved, grid rows entered with Enter, and an existing record loaded again by typing its code and then changed. The password steps should fail if any label shows no text.